Two small spots in the FgdVal validator read awkwardly. One is a ternary that turns a comparison into a boolean. The other is a single-use temporary string that is built only to be printed. I want both simplified so the code is easier to read and review. Behaviour and output must stay exactly the same.

When there are more than three arguments, the argument handling sets bSchemaLocation with `(int.Parse(args[3]) == 0) ? false : true`. That is just the negation of the comparison, so `int.Parse(args[3]) != 0` says the same thing directly. It also matches the comment that any nonzero value turns on schemaLocation processing. The parse itself does not change. A non-numeric fourth argument still throws from int.Parse just as it does now. I'm not trying to change that here.

In the validation routine, smess is formatted from sfn and then used once, in Console.WriteLine. Putting the string.Format call inside the WriteLine removes a variable that nothing else uses. The log line written to sw stays as it is. A quick check should confirm that "0" disables the flag, that "1" and "-1" enable it, and that the console line "Validation start '…' " prints unchanged.